A LabJack temperature sensor never reports a temperature. Its handler for host updates does nothing, so the reading stays put even while the LabJack is streaming values. It should take its analog input's voltage on each new set of readings and convert it to °C, including the calibration offset.

In TemperatureSensorLabJack, LabJackUpdated is subscribed to the host's PropertyChanged but has an empty body, so Temperature is never set. The pressure sensor's handler already shows the pattern: it reads the cached channel value with GetAnalogPortValue and converts it. I'm following that pattern, and like that handler I'll filter on args.PropertyName equal to RequestedAnalogResults. Every other host property change is then ignored, not treated as a new reading. The sensor is a linear 10 mV/°C part, so temperature is volts times 100 plus TempOffsetCalibration. I'll name that factor as a constant instead of leaving a bare 100.

If the cached value is NaN, probably meaning no reading yet, I'll leave Temperature unchanged rather than publish NaN. The configuration side now builds these sensors and starts the LabJack's continuous polling, which should make the event fire. A test should check that a port value of, say, 0.25 V with a 1 °C offset gives 26 °C. It should also check that NaN and unrelated property names leave the temperature alone.